When OTA room stays are mapped to the internal service-bus rate plans, the rate plan code and the rate expire date are never copied, even when the incoming message supplies them. Downstream consumers then see rate plans with no code and rates with no expiry. Both values should be carried over whenever the source provides them.

In the loop over roomStay.RatePlans.RatePlanCollection, I build a fresh innOTAServiceBus.OTARatePlan. I then guard the code assignment with a null check on ratePlan.RatePlanCode, which is the new, empty target, rather than on ratePlan_Elem.RatePlanCode. The new object's code is probably always null at that point, so the guard fails and ratePlan_Elem.RatePlanCode is never copied. The rate loop has the same mistake: it checks rate.ExpireDate on the new target instead of rate_Elem.ExpireDate, so dtOfRate is never set from the source expire date. The EffectiveDate branch just above seems to follow the intended pattern. The fix is to test the source element in both guards and keep the assignments as they are. I still need to check whether ExpireDate on rate_Elem is a nullable type. If it is a plain value type, the null check is always true, which is harmless.

A test should feed a room stay whose rate plan has a code and whose rate has an expire date. It should assert that the mapped OTARatePlan gets that code and that the rate's ExpireDate string equals the source date's ToString(). A second case should leave both values null and confirm that nothing is set and no exception is thrown. I should also scan the rest of this mapper for other guards that check the target instead of the source.